A skin graphic of type Ellipse that has a valid brush but no valid pen draws nothing when rendered on a device context. The GDI drawing code only draws an ellipse when a pen is present. Filled ellipses without an outline are a reasonable skin element, so they should render with their fill instead of disappearing silently.

Today Draw uses GDI on the device context and switches to the GDI+ path only when supportTransparency is set or the pen or brush colour has alpha below 255. In the GDI switch, the SkinGraphicType.Ellipse case calls G.DrawAndFillEllipse(pen, brush, rect) only when Pen.IsValid. The existing comment says outright that with no valid pen nothing is drawn. So an ellipse that has only a brush is dropped. The intended reading is that the GDI+ path can fill an ellipse without a pen, though I still need to check that it does so correctly.

I could add a fill-only branch to the GDI side. The smaller change is to send that case to GDI+ by extending the switch condition: the type is Ellipse, the pen is not valid, and the brush is valid. That reuses code that already exists. It also covers ellipses with an opaque brush, which alone would not trigger the switch. An ellipse with neither pen nor brush still draws nothing, which is fine. I will update the summary and the inline comment to match.

A test should render a brush-only ellipse with an opaque colour, with supportTransparency off, and check that the fill appears. It should also check that a pen-and-brush ellipse still takes the GDI path.